The schedule editor form in App.LinkGrid still depends on the older service locator, widget and item layers, which the rest of the application no longer uses. The form needs to work against the infrastructure everything else now shares. It should be localized like other windows, and its layout panels should render without flicker. It should list the scan groups from the current scan group source, bind its grid columns correctly, and save the ids of the checked scan groups back to the schedule. Without this, the form falls out of step with the rest of the UI.

Today the form's constructor registers itself with `ServiceLocator<GuiHost>`. Its layout containers are the `LayoutPanel` and `ButtonFlowPanel` widget types. The grid's column `DataPropertyName` values go through `BoundNameAttribute.Resolve` against `ScanGroupItem`. `Form_Load` walks `ServiceLocator<RecordRepository>` to build one `ScanGroupItem` per scan group, and it marks a row enabled when `Schedule.ScanGroupIds` contains `sg.GetId()`. On save, each enabled row adds `sg.ScanGroup.GetId()` back into `Schedule.ScanGroupIds`. All of this rests on the `Services`, `Widgets` and `Items` namespaces, and those are what I am moving away from.

The goal is to bring this form onto the same building blocks the rest of the UI uses. For localization, I take the `ErrorReporter` singleton, cast it to `GuiAbstractionWF` and call `LocalizeComponent(this)`. The scan groups come from `Singleton<ScanGroupRegistry>`, and scan group ids are read through the `Id` property instead of a `GetId()` call. Column names are resolved with `MemberKeyAttribute.FindMemberName`. Every table layout becomes a `BufferedTableLayoutPanel`, and the day-of-week flow panel becomes a `DoubleBufferedFlowPanel`. The usings change to match: `Sql`, `App.Filtering`, `App.Storage.Xml`, `Renlaza.FXWF` and `Reporting` are in, and `Services`, `Widgets` and `Items` are out.

I could keep the old widget types and wrap them, but a thin shim would leave two parallel sets of panels and two registration paths in the codebase. It would also keep this form behaving differently from its siblings. Swapping the types directly is simpler. The property declarations in the class and the instantiations in the component setup must agree, because `tlpMain`, `tlpCentral`, `tlpSchedule`, `tlpStatusCheck`, `tlpButtons`, `tlpScanGroups` and `tlpDaysOfWeek` are typed properties. A mismatch between the two would not compile, so I change both together.

The cast to `GuiAbstractionWF` is a hard cast. If the registered `ErrorReporter` is ever some other implementation, for example in a headless or test host, the constructor throws instead of skipping localization. I probably want to confirm how other forms handle this and follow the same pattern so the behaviour matches. I also need to make sure the registry enumerates the same kinds of objects the old repository did. `ScanGroupItem.ScanGroup` is assigned from it, so the property type on `ScanGroupItem` may need to change alongside. The column-name resolution also depends on `ScanGroupItem` carrying the attribute `MemberKeyAttribute` looks for. If the attribute is missing, the columns would bind to the wrong or empty names, and because `AutoGenerateColumns` is off nothing would fall back.

Other files need a look as well. `ScanGroupItem` and whatever declares the scan group type probably change with this, and so do any other forms still using the removed panel types or the old locator. Whatever defines `Schedule` and its `ScanGroupIds` collection must accept the id type that `Id` returns, which is probably the same type `GetId()` returned, but I should check that.

A test should pin down the round trip. A schedule whose `ScanGroupIds` holds a subset of the registry's ids should come back from `Form_Load` with exactly those rows enabled. After a row is toggled and the form is saved, `ScanGroupIds` should contain exactly the ids of the enabled rows. A second check should assert that every grid column's `DataPropertyName` resolves to a real member of `ScanGroupItem`. That catches attribute drift early.